Message-box fallback text and other UI strings are fetched through a lookup entry point called `Slots3.L`, a name that says nothing about localization and makes text lookups hard to find. Every call site across the UI should use a clearly named localization entry point instead, with lookups returning the same text as before.

In `UINetworkMsgBox`, when `m_arg.title` is null or empty it falls back to the localized `ui_common_title_notice` key and writes that back into the argument. When `m_arg.btnText` is empty it falls back to `common_ok` and sets it on `buttons[0]`. Both lookups go through `Slots3.L`. The base `UIMsgBox`, `UIManager`, the world controllers, the top-bar controllers and `GameUtils` use the same call. So the rename has to move everywhere at once, including the fully qualified `JALDATIX.Slots3.L` forms, or the build breaks.

I am only changing the name to `Localization.L`. The empty checks, the write-back and the button setup stay as they are. I still need to confirm that both the `EnumTextKey` and the string-key overloads exist under the new name and return identical text. A test should check that a message box opened with an empty title and empty button text shows the localized notice title and the localized OK text.